Inserting an NS row with a fractional quantity fails or stores the wrong value on machines whose regional settings use a comma as the decimal separator. The quantity should reach the database correctly whatever the server's or user's culture is, since stock amounts must not be corrupted.

Insert builds its SQL by concatenating four values into a single string and hands it to MainAction.PublicIUD. productPK, depoPK and fpCode are long, but quantity is a double, and plain ToString formats it using the current culture. Under a culture like Turkish or German, 2.5 becomes "2,5". Inside the values list that comma splits the number into two literals, so the statement has five values for four columns and is rejected. If the column counts happened to line up, the data would be shifted instead.

The narrowest fix is to format quantity with CultureInfo.InvariantCulture, which always uses a point. That leaves the string-built query shape as it is. Parameterising the command would be cleaner, but it depends on what PublicIUD accepts, and I haven't checked that. The long values carry no decimal separator, so I leave them alone. Other methods in this class, such as any update, probably format quantity the same way and still need a look. A test should run Insert under a comma-decimal culture and check that a quantity like 2.5 comes back unchanged.